The HTTP-backed handlers in the client infrastructure all end with the same three lines: they await the response, store the converted result in a local variable called `result`, and return it on the next line. Some of them also call the response `getRequest` even though it is the response message, not the request. This makes the code harder to read and its names misleading. I want these handlers to return the converted result directly and to use names that say what the variables hold. Behaviour must not change. The aim is clearer, consistent code across the handlers.

Each Handle method in ClubcenterCommandHandler sends an HTTP call through `_httpClient`, then awaits `ToResult` or `ToResult<T>` with `_options` into a local `result` and returns it after a blank line. The get-download-items query names the awaited response `getRequest`. That is wrong, because GetAsync returns an HttpResponseMessage. The other handlers in the class already call it `httpResponseMessage`. The temporary `result` does no work: it is not inspected, logged or changed before it is returned.

My fix is to return the awaited conversion directly and to rename `getRequest` to `httpResponseMessage`, so the whole class uses one name. I could also drop the `async`/`await` and return the Task from `ToResult` directly. I don't want that here. These methods still have to await the HTTP call first, and keeping `await` on the return keeps exception behaviour and stack traces the same. So only the local goes away. The comments that explain the JSON body for the details command and the non-generic ToResult for delete stay, because they still describe the code accurately.

The same pattern is probably in other handlers. MatchdataCommandHandler has the same `getRequest`/`result` shape with ToPaginatedResult and ToResult, and I'll tidy it the same way, calling the variable `response` there. The file manager that fetches a SAS URI uses `sasUriRequest` for a response too, so I'll rename it to `sasUriResponse` and its result to `sasUriResult`. I'll keep the Succeeded check that guards against null Data before building the Uri. While I'm in those files I'll do two small cleanups. The fully qualified System.Reflection.Assembly in the AddMediatR registration can become Assembly, which is probably already imported because Assembly.GetAssembly is used unqualified right below it. The route pattern for GetLeaguesQuery binds `e` but never uses it, and it interpolates a string with no holes, so the binding can go and the string can be a plain literal.

Nothing observable should change. Any tests should confirm that each handler still hits the same route with the same method and body, and returns whatever ToResult or ToPaginatedResult produces for both success and failure responses. That includes the delete handler's non-generic result and the leagues route string, which must stay exactly as it is.